The volatility cone chart no longer compiles against the OxyPlot version the project is moving to. Its six percentile lines (max, min, mean, first quartile, third quartile, median) are built with the old three-argument `DataPoint` form, and that form is gone. The chart should build under the new OxyPlot and draw the same points as before.

Inside the lock on `VolatilityCone.SyncRoot`, each of the six `LineSeries` gets one point per `item`. Series 0 takes the last element of the sorted `retList`. Series 1 takes the first. Series 2 takes the average. Series 3 and 4 take the values at indices `(int)(Count*0.25)` and `(int)(Count*0.75)`, and series 5 takes the value at `Count/2`. Every call passes an empty string as a third `DataPoint` argument. The upgraded OxyPlot has only the (x, y) constructor, so these calls fail to compile.

The empty string carries no data. Dropping it changes nothing about what is plotted. That means I don't need to move to another point type or keep a label somewhere else. The other charts in this migration (history volatility, smile) drop the argument the same way, so the call sites stay consistent. I keep the index arithmetic exactly as it is; an empty `retList` would fail the same way it did before. The lock and series order stay untouched. Other parts of the migration still need a look: legends move to `Legends.Add(new Legend{...})` and column series become `BarSeries`. A check should confirm that the cone's six lines still show the same y values for a known sample after the upgrade.